CssStyleClass uses hand-written backing fields, getter-only property bodies and #region markers to say very little. This adds bulk that hides the real logic, which is the emptiness check and the filtered style copy. The wanted outcome is the same public surface and behaviour with far less code, matching the tidier style being applied across these rendering and panel classes.

Today CssStyleClass stores key, isDefault, style and tag in private fields. Key and Style are exposed through getters that only return those fields. The emptiness check reads style.CssClass and style.GetStyleAttributes(null). The filtering method copies style into a new Style. Key and Style are never reassigned after the constructor, so they can be get-only auto-properties set in the constructor. That keeps them read-only from outside and removes the fields. The regions around members and the constructor add nothing, so they go too.

isDefault and tag have no public property in the shown parts of the file, and I expect other members still read them, so I keep them as fields rather than inventing accessors. Once the style field is gone, every internal use must read the Style property: the CssClass length test, the GetStyleAttributes count and the CopyFrom call. A missed reference would simply fail to compile, so the compiler catches it. Behaviour does not change. There are no new null checks, so a null style still fails in the same place as before. A test only needs to pin down that Key and Style return what the constructor received, and that the emptiness check and the filtered copy give the same results as before.